The long-running loop that reports progress through UpdateValFunction finishes without error, yet the method still reports failure, so callers treat a good run as failed. Separately, when the invoice numbering mode is not yearly, no previous invoice number is looked up. Both should work correctly.

In the method with the progress loop, the try block walks every row, calls UpdateValFunction with the percentage and Application.DoEvents, and then falls out, but state is never set to true on that path. It probably starts out false and is returned, so even a clean run looks like a failure. I set state to true as the last statement in the try, after the loop, so it is only true when nothing threw; the catch path keeps whatever it does today. A test should check success after a full run and failure when an exception occurs mid-loop.

In the invoice number lookup, SQL starts empty and is only filled when TELRIBEX.mvpNumbringMode contains YEARLY (case-insensitive through ToUpper). In any other mode the query text stays empty, so the later lookup has nothing valid to run. I add an else branch that builds the same Top(1) query on tblVouchM, filtered by the escaped InvoiceCode and InvoiceType and ordered by InvoiceNo descending. The yearly branch keeps exactly the query it has now. A test should cover a non-yearly mode returning the latest InvoiceNo for the code and type.